Saving the configuration never writes a channel's heartbeat-packet send type to the device. A user can change the send type in the tool and save, but the device keeps its old setting and nothing says so. Saving should write each channel's heartbeat send type when it differs from the last recorded configuration, or on every save when a full update is requested. It should behave like the other per-channel settings: a status message while it runs, a red failure message that stops the save, and a progress bar that still ends at 100%.

The save routine walks each channel and handles one setting at a time. For each setting it compares the value in `UtilParam.devEntitRecordConfig.channelEntityArr[i]` with the one in `UtilParam.devEntity.channelEntityArr[i]`, or takes the branch anyway when `UtilParam.isFullUpdateOnSave` is set. If `is_show_progressBar_text` is on, it writes a gray status line. It then builds an `ATOrder` and sends it with `MainService.writeAT`. On failure it shows a red status through the Dispatcher, re-enables the buttons, resets `workStatus` and `is_uart_rev_show`, and returns. On success it waits `packageIntervalPeriod`. The progress bar and `DebugParam.readCount` advance whether or not anything was sent. The heartbeat interval block follows this pattern, but `jumpPackEntity.sendType` has no block at all, so it never reaches the device.

I'll add a send-type block just before the interval block that sends `AT+HEARTTP=` followed by the stored value. I'll copy the existing block rather than factor out a helper. Every neighbouring setting is written inline in this same shape, and a refactor partway through this routine would be riskier than the gap I'm closing.

Each new step also advances the progress count, so `setATQty` in the shared parameters has to grow. It is moving from 78 to 83. I still need to check that the increase matches how many times the new step runs across the channels, plus anything else added to the sequence, so the bar neither overshoots nor stops short. `sendType.Equals` will throw if the recorded value is null, so I should confirm that both entities initialize it.

A test should pin down four things. Changing only the send type sends exactly one `AT+HEARTTP=<value>` for that channel, ahead of the interval command. An unchanged value sends nothing unless a full update is requested. A failed write stops the save with the red message and re-enabled buttons. The progress bar reaches 100% without going past it.